The MainForm partial classes carry many field declarations that nothing reads or writes. These include per-document measurement output lists, a duplicate refresh-thread field, camera parameter bytes and leftover UI references. They clutter the class, cause compiler warnings and mislead readers about what state the form keeps. Unused state should go, and behaviour must stay the same.

In this file, panels 7 to 9 share one refresh thread, and its doc comment describes that. Yet the file declares its own OnCalcEntityChanged_count_oThread, and another partial of the same class declares one too. I plan to drop the duplicate declaration here. The remaining declaration probably lives in a partial not in front of me, and I need to confirm it before building. Measured_output9 through Measured_output14 are declared, but as far as I can tell nothing uses them. Their Measured_delSave counterparts stay, as does Measured_output15 onward. The same cleanup runs through the sibling partials: document output lists, bClearResult, the frame, wnds and treeDevices fields, and the unused IP-camera gain and white-balance bytes.

The risk is removing a field that something still references, possibly through reflection or a designer file. The compiler catches direct references, so a clean build is the main check. Before removing them, I still need to search for the names as strings. A test should confirm that measurement add, delete and restore still refresh panels 7 to 9, with only one refresh thread running at a time.